Several places in the code borrow the Func_* switch-function constants (fan, limit, dry-contact MOS connect/disconnect, restore-parameters) as plain numbers. They appear as status bit positions, buffer byte offsets, CRC positions, send lengths, register addresses and counts, and even control sizes and tab indexes. Anyone who renumbers a function code would silently break frame layouts and screen updates elsewhere. The numbers should stand on their own so each use reads for what it is. Frames sent, registers read and the screen layout must all stay exactly as they are now.

Right now the status routine that fills the switch text boxes reads brd.cstatu_fault_flag.bit[...] with Func_FanMosConn through Func_RestoreParam as indices. Each box is set through its own this.Invoke, and a bit value of 1 shows "ON". Two frame builders in the same file also use these constants as positions in tx_buffer and as the length passed to RsSendMsg. One builder computes CAL_CRC16 over 17 bytes, puts the low CRC byte at tx_buffer[17], puts the high byte at tx_buffer[Func_FanMosConn], and sends Func_FanMosDisconn bytes. The capacity writer fills resucap2, fullcap1 and fullcap2 into slots named Func_FanMosConn through Func_Dry1MosConn. It computes the CRC over 23 bytes and stores it at Func_Dry1MosDisconn and Func_Dry2MosConn. It sends Func_Dry2MosDisconn bytes.

The problem is coupling by coincidence. These constants are function codes for switch commands, and their values happen to equal the numbers these other sites need. The neighbouring literals make this clear: tx_buffer[17] sits right before tx_buffer[Func_FanMosConn], and the CRC comment says 7 + 16 = 23 bytes. Those sites need plain offsets, not function codes. Existing comments in other files already warn that changing a constant "affects both uses" or "all three uses". Renumbering a function code would shift a CRC byte, shorten a frame, or point the UI at the wrong status bit, and nothing would fail to compile.

I want to write the actual numbers inline: 18 through 26 for the status bits, 18 and 19 for the first frame, 18 through 25 for the capacity frame. One alternative is a set of new named constants for offsets. For byte positions inside a frame whose neighbours are already literal indices, that adds names without adding meaning, and the literal sequence is easier to check against the protocol layout. The status bits are different. They are positions in the fault/status word, not function codes, even if they line up today. A literal makes clear that they describe the word's layout.

The same misuse shows up in other files. One site reads register 33 through Func_FSMosDisconn. Other sites read 11 registers from 20 via Func_LimitMosConn and use Func_FSMosConn as register 32 for the inverter type. Fault records are read as 20 registers from 247. In the upgrade code, a retry limit of 20 is written as Func_LimitMosConn. Designer code even uses Func_LimitMosDisconn as a textbox height of 21, Func_FanMosDisconn as a tab index, and Func_Sleep as a y coordinate of 30. All of these get their literal values, and the misleading comments become ones that say what the number is. The Func_* constants themselves stay where they are used as real function codes. After this I still need to search for any remaining non-function-code uses.

There is one edge case. Every replacement must equal the constant's current value, or the frames change. I take the values from the uses themselves: 18 right after 17 in the CRC frame, and 23 and 24 right after a 23-byte CRC. I also check that the sequence stays contiguous, so that each constant in the run maps to the next integer. If any constant had a different value than assumed, that site would change behavior, so I need to confirm each value against its declaration.

A test should pin down exact frame bytes. For the first builder, the CRC low byte goes at index 17, the high byte at 18, and the send length is 19. For the capacity writer, the data sits at 17–22, the CRC at 23–24, and the length is 25, with output byte-identical to the current code for the same inputs. The status display should set textBox26 through textBox29 from bits 18–26 as before.